Throughout the business-object classes in the BusinessObjects namespace, calls that pick the SQL connection name and log query performance use the full `BusinessObjects.DataAccess...` prefix. Some calls do and some don't, even inside a single call. The code should consistently use the shorter `DataAccess...` form, so these generated-style classes are easier to read and keep aligned. Behaviour must not change.

In the RouteTable collection, both the constructor and `ForceDataBaseGroup` set `this.es.Connection.Name` from `DataAccess.SessionData.Instance.GetSqlConnName(...)`. The first argument, however, is spelled `BusinessObjects.DataAccess.SessionData.SQL1`. The class already lives in `namespace BusinessObjects`, and the same expression resolves `DataAccess.SessionData.Instance` without the prefix. So the long form is redundant, and it is inconsistent within one line. The long prefix also turns up in the RouteTable entity, OrderSignoff, ZoneAka and PopupAlertRules, including the `DataAccess.QueryTypes` arguments passed to `LogDatabasePerformance`. I will shorten all of them together so the classes read alike.

This is purely a naming cleanup. The connection-group logic stays as it is: the constructor uses group 0, and `ForceDataBaseGroup` recomputes the name from the new group. A using alias or static import would also shorten these lines, but it adds indirection, and the enclosing namespace already makes the short form work. The one risk is a nested or imported `DataAccess` elsewhere that would bind the short name to the wrong thing; I should check that before changing anything. Since nothing else changes, a clean compile plus the existing load and count tests should be enough to confirm behaviour is the same.